Cloning a WaitTimeSetup does not produce an independent copy. The clone still shares its gain and offset values with the source setup, so setting a value on the copy silently changes the original. A clone should own its own wait-time values.

Right now the copy constructor assigns opWait and mnWait directly. WaitTimeParam is a struct, so that copies the switch and the two QualifiedDouble references, and the gain and offset objects stay shared. To fix this, each param should be copied field by field. The struct assignment still carries over WtStat and anything else by value. Then I replace WtGain and WtOffset with fresh QualifiedDouble instances built from the source values. Gain uses CoeffTraits.Resolution and offset uses OffsetTraits.Resolution, and both get int.MaxValue as their bound and a valid qualifier.

The risk is that rebuilding drops the validity state. When WtStat is Switch.Off, the gain should be invalid, so in that case I set its ValidityBase to an InvalidValidityQualifier. I should still check whether the source setup can carry other qualifier states, probably for the offset, that would be lost when the object is rebuilt. A test should clone a setup, change the gain and offset on the clone, and confirm the original keeps its values. It should also check that a clone of an Off param keeps its gain invalid.